In the setup program's shortcut code, a Korean comment misspells the attribute name as "Dll_Import" instead of DllImport. The ShellLink cast also carries redundant parentheses. Tidy both so the code reads cleanly and the comment names the attribute correctly, with no change in behavior.

The comment above the COM interface definitions says the shell shortcut feature is used without a DLL import. It writes the attribute as "Dll_Import", which is not the real name of the DllImport attribute. A reader searching for DllImport would miss it, and the underscore is confusing. I correct the spelling and leave the rest of the Korean sentence as it is.

In CreateLink, the ShellLink object is cast to IShellLinkW with an extra pair of parentheses around the new expression. A cast binds correctly to the object-creation expression without them, so dropping them gives the same cast and the same COM object. SetPath and the working-directory setup that follow stay untouched. Both edits are purely cosmetic, so I don't need a new test. A quick check that a shortcut is still created and points at its target would be enough.